Two problems with opening balances and company selection. The closing-entry lookup before a period's start date misses the closing entries posted on the last day of the previous year, so those amounts are left out. Also, when no administration is chosen yet, the first one found is picked even if it belongs to another database. The default should be an administration from the current database.

The closing-account query formats `start.Value.AddDays(-1)` as a bare date and keeps entries with `[Posting Date] <` that date at midnight. It also requires `DATEPART(hh, ...) <> 0`, so it only wants closing-date entries, which carry a time part. A closing entry dated on the day before `start` has that date plus a non-midnight time. It falls on or after midnight of that day, so the strict `<` drops it. That entry is exactly the one I need. I'll compare against `DATEADD(day, 1, ...)` of the same converted date, which brings in everything on that day, time included. The formatted parameter stays the same. The hour filter still keeps out ordinary midnight postings on that day. A test should post a closing entry late on the day before `start` and check that it counts toward the opening balance.

For the default administration, `administraties.Values.First()` ignores the database. The dictionary keys carry a `Database`, so I'll filter on `admin.Key.Database.Equals(this.Database)` and take the first value. I use `FirstOrDefault` because nothing may match, and then `Administratie` stays unset. Callers probably need a look to confirm they handle a null value. `Equals` is case-sensitive, and I still need to check whether database names can differ only in case. A test should list administrations from several databases and check that the default comes from `this.Database`.